The positioning-group view model in the method builder's enter-variables table has fallen out of step with the shared positioning model. It still builds subgroup rows with the old row-type names (such as MixDilutionInPlate, FlankingSolution and Normal), the old command-type name for aba commands, and a subgroup constructor that no longer matches. As a result it does not line up with the renamed enums and the richer subgroup row. The group list should again produce subgroup rows per command for the right assay step. Drag-and-drop between groups should keep its rule that mix-well rows go only with other mix-well rows.

Today SubgroupViewModels walks the step's CycleTemplate.CommandList once for each kind of group membership: predip, predip mix solution, mix solution, mix well, flanking solution (aba only) and plain positioning. For every command whose group reference equals this Group it yields a SubgroupViewModel built from just the command and a row type. The row types it uses are Predip, MixSolutionInPredipStandard, MixSolution, MixDilutionInPlate, FlankingSolution and Normal, and the aba filter compares against CommandType.abaCommand. IsValidDropTarget and Drop single out MixDilutionInPlate as the one "plate" class that can't be mixed with the others.

The shared positioning enums have been renamed, and the sibling view models already use the new names. The settings view model switches on PredipMixSolution, MixPosition and FlankingInjection, and the subgroup row checks MixPosition. The command type for aba is now CommandType.Aba. This file is the one still using the old members, so I need to move it over. The mapping is: MixSolutionInPredipStandard becomes PredipMixSolution, MixDilutionInPlate becomes MixPosition, FlankingSolution becomes FlankingInjection, and Normal becomes Injection. Predip and MixSolution keep their names.

The subgroup row's constructor also now wants the owning AssayStep and the positioning settings view model alongside the command and row type. Probably this is so the row can resolve its own group and call back into MoveCommandToGroup when something is dropped on it; that dispatch is what the sibling's switch over RowType does. I already have the step in hand as the method parameter, and the group holds _positioningSettingsViewModel, so I pass both through. I'm not inventing a lookup inside the row. Keeping a single construction path per membership kind keeps the six loops uniform.

The aba loop needs care. The type check on CommandType must still come before the cast to AbaCommand, and the comment there says so. Only the enum member changes; the order of the two Where clauses stays. Another thing to watch is that "plate" compatibility now keys on MixPosition in three places: the drop-target check on a non-empty group, the empty-group rule that refuses a mix-well subgroup, and the guard in Drop. All three must use the same member, or drag-over and drop will disagree. The settings view model maps MixPosition to PositioningGroupType.MixWith and the mode enum became AutoPosition/OnlyAutoPositionNewOrChangedRows, but those files carry their own updates.

For tests, I'd check that a command in several groups yields one subgroup per membership with the right new row type and the right step. I'd check that a non-aba command never reaches the AbaCommand cast. I'd also check the drop rules. An empty group should refuse a MixPosition subgroup and accept the others. A group holding a MixPosition row should accept only MixPosition. A group holding any other row type should refuse MixPosition. Drop should leave the model unchanged when the two classes differ.